When the system update image is missing or flashing fails, the recovery monitor never uses up its attempts. The device keeps retrying the update on every boot and never drops the request. Each attempt should count whether or not it succeeds, so that a failing update ends after its allotted attempts.

Right now the update path calls PlatformHelper.UpdateSystem with RecoveryMonitorConfig.BinPath. It decrements RecoveryMonitorConfig.RebootCount only when that call reports success, then reboots. With a missing image, UpdateSystem fails every time, so RebootCount stays where it is and IsSystemUpdate stays True. The monitor loops forever. The existing test pins exactly that: after a failed run, RebootCount is still "2". I'll make the decrement unconditional and keep the UpdateSystem call and the ReBoot after it. That way the existing code that handles a count reaching zero, which probably clears the request and does the VID/PID plus Reboot(500) path, takes over on its own. I don't want a separate failure counter, because RebootCount already means attempts left.

The test changes with it. After one failed run the count should be "1" and the request still pending. After the next run it should be "0". The run after that should show IsSystemUpdate as "False" and log "Reboot(500)". I'll rename the test to say that two failed attempts end the request.